Two bugs in the visualizer view model. Exporting logs to a disk whose "\Log" folder already exists writes into that old folder and mixes old and new files, when each export should get a folder of its own. Separately, the first tab selection crashes because there is no previously selected tab.

The export code builds createPath as diskPath plus "\Log" and only creates the folder when it doesn't exist. If an earlier export left one there, we reuse it, and the new files land alongside or on top of the old ones. I'll keep the "\Log" name when it's free. When it's taken, I'll switch to "Log_" plus a GUID in "N" format, which is unique without a loop or any probing. I pick that over a timestamp, which could clash on quick repeats, and over a counter, which needs a search. The existing Directory.Exists/CreateDirectory check then creates whichever path we chose. A test should confirm that a second export makes a separate folder and leaves the first one untouched.

In the tab selection handler, we read args.RemovedItems[0] whenever AddedItems has something. On the first selection RemovedItems is probably empty, so that index throws. I'll make preItem null when nothing was removed and null-propagate preItem?.Tag. The empty-tag branch then skips the tag-specific handling. A test should fire an initial selection with no removed items and check that nothing throws.